Folio statuses are spelled differently in different places. Check-in writes one name, guest counts look for another, and the hourly-charge screen compares against a third. A checked-in folio therefore may never be recognised as occupied. Every part of the hotel module should agree on one set of folio status values.

Right now this screen checks whether the first loaded HT_FOLIO row is occupied before it charges. It does this by comparing the STATUS string to FolioStatus.Occupied.ToString(). Other code uses other names for the same state. The check-in update sets STATUS to Arrived. The guest-count queries filter on CheckIn. New guest rows start as Open or Init. Because the comparison is an exact, case-sensitive string equality, a folio checked in through the normal path probably never satisfies this branch, and the hourly/daily charging under it is skipped.

Rather than add another alias, I'm moving everything onto one uppercase vocabulary: BOOKING, CHECKIN and NOSHOW. Here that means comparing against CHECKIN, which is the value the check-in routine will write. The related files move at the same time, and so do the FolioUseIn.Hotel usages. Rows already stored under the old strings will not match, so existing data probably needs migrating, and that still needs a look. A test should check in a folio and then confirm this branch runs for it.